The LED control's display mode and the shared fill-direction setting each expose two names for every value. Raw is also Bar, Binary is also Segment, Normal is also LeftToRight, and Reverse is also RightToLeft. As a result, the property editor probably lists each choice twice, and converting a value back to text can give either name. The control's own code and comments mix the two sets. We want each mode and each direction to have exactly one name: Raw, Binary, Normal and Reverse. Code and comments should use those names throughout so the API reads consistently.

Today `LEDMode` declares `Raw` and `Binary` and then adds `Bar = Raw` and `Segment = Binary` as aliases. `DisplayDirection` in the common namespace does the same, with `LeftToRight = Normal` and `RightToLeft = Reverse`. The LED collection code uses only the alias names. The `Count` setter checks `LEDMode.Segment` for its 32-LED cap. The paint loop checks `DisplayDirection.RightToLeft` to start the mask at the top bit and `LEDMode.Bar` for the fill-from-edge behaviour. It also checks `LEDMode.Segment` for the bit-per-LED behaviour and `DisplayDirection.LeftToRight` to decide whether the mask shifts left or right. Because the aliases share numeric values, all of this works. But every reader has to know that two names mean the same thing, and the comments describe the behaviour in alias terms.

The real cost of duplicate names is outside the code. Reflection-based listings such as `Enum.GetNames` return both names. Converting a value to its string form does not reliably pick the one we want when two members share a value. That makes designer output and any persisted text unpredictable.

I could keep the aliases and mark them obsolete. That would still leave the duplicates in enumerations of names and keep the ambiguous string conversion, so it fixes nothing users see. Removing the alias members from both enums is the clean choice. The LED code then has to use `Raw`, `Binary`, `Normal` and `Reverse` directly. I will also reword the comments so the behaviour is explained in the surviving vocabulary, for example "bit 0 is the first LED in Normal direction or the last LED in Reverse". The enum summaries should drop their note about aliases.

This breaks callers that still write the old names, so it is a source-breaking change. Other controls that use `DisplayDirection` probably refer to `LeftToRight` or `RightToLeft` too and need a look. So do any designer-generated files or saved settings that store the alias names as text. The numeric values of the surviving members do not change, so anything persisted as a number keeps working. Paint and count behaviour should be identical because only the names change.

Tests should pin down the following. Setting `Count` above 32 in `Binary` mode clamps it to 32, and a count below 1 is ignored. In `Raw` mode the first `Value` LEDs from the starting edge light, counted from the far end under `Reverse`. In `Binary` mode bit 0 maps to the first LED under `Normal` and to the last under `Reverse`. Finally, the names reported for both enums are exactly the four canonical ones, and each value converts to its single name.